When the bank print text fails to write partway (for example, an encoding or I/O error), the file handle on BankPrint.txt stays open. Later attempts to write or read that file can then fail. The file should always be released, whether the write succeeds or throws.

Right now the code opens BankPrint.txt with File.Open and FileMode.Create. That truncates any existing file. It then encodes sbFiles as GB2312, writes the bytes, flushes, and only then calls Close and Dispose. If GetEncoding, GetBytes, Write or Flush throws, control jumps to the surrounding catch (Exception) and the stream is never closed. The handle lingers until finalization, which can lock the file for the next print. The comment above it even admits this.

The least invasive fix is to put the stream in a using block so disposal happens on every path. I could move Close into a finally block instead, but using is the idiom here and it needs no null checks. The explicit Close and Dispose calls inside the block become redundant but do no harm, since calling Dispose again is a no-op, so I leave them alone. I also update the comment to match. The catch handling stays the same. A test should force a failure after the file is opened and then check that BankPrint.txt can be reopened right away.